Asking the facade for the list of states fails today: GetStates throws a "not implemented" error, so anything that needs to show or pick a state cannot work. It should return every state, with its ID and name, ordered by state ID.

GetStates in this facade only throws NotImplementedException("J10"). The data sits in a STATE table with STATEID and STATENAME columns. Sibling facades that are being filled in for the same work, such as GetSalarySections, use one pattern. They run a SELECT through DB.ExecuteDataTable, turn the rows into business objects with AsEnumerable and Field<T>, and collect them with ToList. I'll follow that pattern here and bring in System.Linq for it. A hand-written loop over DataRows or a separate data-object class would work too, but neither matches the neighbouring code.

The query has no parameters, so there is nothing to validate. Ordering by STATEID keeps the output stable. Field<string> gives null for a missing name, and I leave that as it is. A test should check that every STATE row comes back with its ID and name, in ascending ID order, and that an empty table gives an empty list, not an exception.